The menu test methods carry prefixes like M1_ through M8_ ahead of their descriptive names. The kitchen and cooking tests do the same with K-numbers, and those numbers are not unique: three kitchen tests share K8_ and two share K15_. The prefixes tie each test to some outside numbering that the suite does not explain, and they make names harder to read in test output. Each test should be identified by its descriptive name alone, with no change to what any test checks, so the names stay meaningful as tests are added or moved.

Every [Fact] in MenuTests is named as a sequence code followed by a sentence-like description, for example M1_FirstLaunchGrantsCoinsOnce or M8_ShopAsksBillingAndGrantsOnlyPaidPurchasesAndVideoCoins. The description already says what the test verifies. The prefix adds nothing that xUnit needs, because tests are found through the attribute and not through the name. The numbering is also unreliable. KitchenTests has three methods starting with K8_ and two with K15_. The K series jumps between KitchenTests and CookingTests, which is why K3–K7 sit in one class and K1, K2 and K8 in the other. A reader can't learn anything from those numbers, and keeping them in order as tests change would be pointless work.

I could renumber the prefixes so they are unique and run in order per class, but that keeps the underlying problem. Every new or moved test would force a renumbering, and the codes would still carry no meaning. The simpler fix is to strip the prefix and keep the descriptive part exactly as it is, so the names in runner output and filters read as plain statements of behaviour.

The rename has to happen in all three test classes at once. If only one class drops the prefix, the suite ends up with two naming styles. Method bodies stay the same: the Launch and PlayLevel setup, the Run scripts, and the assertions on prefs, sprites and printed messages. After stripping, I need to check that no two methods in the same class end up with the same name, because that would stop the code compiling. The K8_ and K15_ duplicates already have distinct descriptions, so that should hold. CI scripts or filters that select tests by these prefixed names would break, so I should probably search the project for any references to the old names.

No new test is needed, since behaviour is unchanged. The check is that the project builds and that the suite discovers and passes the same number of tests as before under the new names.